The depot movement slip prints wrong content. When other slips or products already exist in the database, the printed slip picks up lines from other movements and products, not just its own. The footer totals are mislabelled: "geneltoplam" shows the net amount and "geneltutar" shows the VAT-inclusive amount, the reverse of the invoice layouts. The header line comes out doubled. The slip also always goes to the serial route, even when the device is set up as thermal. Each printed slip should show only its own lines, correct totals, a single header, and use the configured printer type.

The slip is built from two queries. One query fills the table content. It selects from tburun, tbdeposepet and tbdepohareket with only dh_no='…' in the WHERE clause. The footer query does the same with tbdeposepet and tbdepohareket. Nothing ties a basket row to its movement, or a product to a basket row. Both queries therefore return a cross product: every basket line in the database, in the content query repeated for every product, for the one movement header. On an empty test database with one slip this goes unnoticed. As soon as an earlier slip exists, its lines appear on the new one.

The fix is to add the missing join conditions to the existing comma-join, not to rewrite the queries as explicit JOINs. The comment on the footer query says the comma form was kept on purpose, and the select lists are assembled field by field from tbduzen, so I want to change as little as possible. The content query needs so_hareketno=dh_no AND so_urno=ur_no. The footer needs only so_hareketno=dh_no, because it does not touch tburun; it replaces ur_adi with so_uradi. I should check that so_urno really is the product key on the basket table before relying on it.

The totals are swapped. _geneltoplam is probably the net sum gathered while the lines are written. The VAT is a separate SUM over tbdeposepet for this so_hareketno. At present geneltoplam prints the net figure and geneltutar prints net plus VAT. The expected meaning is the other way round: the grand total includes VAT, and the plain amount does not. So I swap the two expressions and leave genelkdv as it is. The VAT query already filters on so_hareketno, so it was never affected by the join problem.

In the header section a StringBuilder is filled with the list box item's own text, and then that text is appended back with +=. This doubles every header line it touches. Plain assignment gives the intended single copy. The builder is clearly meant as a place to modify the line later.

The print call passes a literal false where the printer type belongs, so the thermal setting is ignored for this slip. I read "Termal" from the "Mobile Beldelix" key under HKCU, with false as the default. This matches how the serial port setup reads its values, and it relies on the same assumption that the key exists. Convert.ToBoolean handles the stored value whether it comes back as a bool or a string. That still needs confirming against how the settings screen writes it.

The test should set up a design with a page size of one line. It should save an earlier slip and then a new one, and assert that only the new slip's lines appear in the printed output. It should place geneltoplam and geneltutar at distinct positions and check that each shows the correct figure: VAT-inclusive for geneltoplam, net for geneltutar. It should put so_uradi in both the header and footer sections to confirm the single-copy header and the footer replacement. With Termal set to true, output should reach the printer file. Shared tests for the invoice path and the baud-rate setting change alongside this, and I should keep them consistent.